When the CSTA Phase 3 event-filter structure is initialised, every event-group field gets a default built from the module name "CSTA-Phase-3" instead of an empty bit string. An absent element should still encode as an empty value of its type. A name string is not a valid bit-string value, so those defaults are wrong. Defaults should be empty bit strings.

Init constructs each event-group member with the string "CSTA-Phase-3": callControl, callAssociated, mediaAttachment, physicalDeviceFeature, logicalDeviceFeature, maintenance, voiceUnit and private_. The comment above explains the intent. Defaults exist so that an absent element still encodes as an empty value of its type rather than being left out. Passing the module name does not fit that intent, because these types hold bit strings. The constructor probably parses its argument as a value literal, so "CSTA-Phase-3" is either rejected or turned into junk bits. The fix is to give each constructor the ASN.1 empty bit-string literal "''B" and to reword the comment to match.

I keep the value-literal constructor rather than switching to a no-argument one. It states the default explicitly, in the same notation the ASN.1 module uses, and I don't know whether a parameterless constructor produces an encodable empty value. Other generated structures probably repeat this mistake and need the same fix. A test should call Init, encode the structure and check that each of the eight elements appears as a zero-length bit string. It should also check that decoding the result gives back empty values.